The presentation-logic code is full of casts that no longer do anything. Views are cast to interfaces they already implement. Wizard and preview windows are cast to IFormView just to call Show or ShowDialog. Documents are cast to the type a method already accepts. These casts clutter the code, hide the real type relationships, and would cover up real type mismatches if the interfaces change. Remove them without changing behaviour.

In the shell controller, the wizard windows for registering a company profile and a new license come back from CreateWizardWindow typed as IControlFormView. The print preview window from CreateViewInWindow has the same type. Each one is still cast to IFormView before ShowDialog(View) or Show(View) is called. That suggests IControlFormView already exposes those members, probably by deriving from IFormView, so the cast adds nothing. The same pattern shows up elsewhere. MessageBox.Show and window.ShowDialog get (IWin32Window)View, a View getter casts base.View to IControlView, and a document is cast to Voucher or Document before it goes to SuggestedFilename or OpenVoucher.

I am only dropping the casts, not adding overloads or wrapper methods. The static types already match, so the compiler should keep choosing the same overloads, and nothing changes at runtime except that casts which could never fail are gone. The one thing to check is overload resolution. If a method has several overloads, removing a cast could quietly switch which one is chosen. There is no new logic here, so what really confirms the change is a clean build. Beyond that, a smoke test should check that the wizards still open modally, owned by the shell, and that the preview still opens non-modally.